The UI tests repeat the same three-part read of the hour, minute and second boxes in every assertion on the set time. They also spell out fully qualified collection types inline. This makes the checks noisy and easy to get wrong. The test code should read the time boxes in one shared way and use plain type names, with test behaviour unchanged.

In this test, the import check asserts that the hour/min/sec boxes read 1, 2, 3. It builds the array by calling Box three times with the names numUD_grb01_hour, numUD_grb01_min and numUD_grb01_sec. The same expression is copied into the list-set, reset and recall assertions in another test class. If a box name changes or the order is swapped in one copy, the assertions drift apart without anyone noticing. I want a single TimeBoxes property in that other test class, next to Box, that returns the three values in hour/min/sec order. Each time assertion then compares against it.

This assertion should compare against TimeBoxes in the same way. That only works if this code can reach the property, so I will probably check how the classes share members. While I am at it, I will import System.Collections.Generic so List<string> no longer needs its full namespace. No test logic or expected value changes. The tests should still pass exactly as before.